The mesh save/load round-trip test only checks that the "Wave" animation comes back with the right length. It says nothing about the vertex animation tracks inside it, so pose or morph tracks could be dropped, reordered or corrupted when a mesh is written and read back, and nothing would catch it. The test should build an animation with a pose track and a morph track. After reloading, it should confirm that track handles, types, keyframe times, pose references and morph vertex data all survive. That way regressions in vertex animation serialization show up at once.

Today the test builds a square mesh and gives it a "Raised" pose. It creates a "Wave" animation of length 2 and throws away the result. After saving and reloading it asserts the bounds, sphere radius and pose offset, and only the animation's `Length`. The animation is empty, so the track-writing and track-reading paths of the serializer never run in this test. I want the round trip to carry real vertex tracks and compare what comes back, without touching the serializer itself.

I keep the returned `Animation` and give it two tracks. The first is a pose track on handle 0 with keyframes at 0, 0.5 and 1, each referencing pose 0 at influence 1, plus a keyframe at 2 referencing pose 0 at influence 0.5. The second is a morph track on handle 2, bound to the vertex data of `SubMeshes[1]`. It has one keyframe at time 1 whose buffer I create through `HardwareBufferManager` with vertex size 12 and 3 vertices, and fill with a known float array under a Discard lock. Using distinct handles and both animation types means the test can tell if the serializer confuses or merges tracks.

On the loaded side I check that `VertexTracks` yields handles 0 and 2 in that order, with types Pose then Morph. This probably relies on tracks being enumerated by handle; if the ordering is not guaranteed I still need to look at that. I check the four pose keyframe times. Rather than reaching into each keyframe's pose references, I call `Optimize` on the loaded pose track and expect 3 keyframes. Three consecutive identical keys let the middle one go, while the final key's different influence keeps it. That result only holds if the references and influences came back intact, so it covers them indirectly. If `Optimize` behaves differently at the track ends, the expected count needs rechecking.

For the morph track I take its first keyframe, check its time is 1, and lock its buffer ReadOnly. I copy it into a float array and compare it element for element with the source. This pins down that the vertex data itself is written and read, not just a placeholder buffer of the right size. I unlock both buffers after use so locks don't leak into the rest of the test.

The test now uses `Marshal` and LINQ (`Select`, `First`, `Last`, `Enumerable.Range`). I need to confirm the file already imports `System.Runtime.InteropServices` and `System.Linq`, and add them if not. The final `Assert.Same` on `MeshManager` caching stays as it is.